Three problems in the capture and trigger code need fixing. The video compressor filter is never released when a port's graph is torn down, so it leaks COM references across recording sessions. When the capture pin or the compressor output fails to connect, recording setup carries on as if it worked instead of reporting an error. And the trigger pulse always fires channel 0 instead of the channels the caller requested.

Teardown for a port releases the crossbar, the AVI mux and other filters, then nulls each slot. The compressor in vd_compressor[port] is missing from that sequence. It is probably added to the graph during setup, so it stays alive across reconnects. I'll release and null it after the crossbar, using the same pattern as the other filters. In the graph build, the HRESULT from each vd_graphBuilder[port].Connect on the compressor path is assigned and then discarded. If either the capture-to-compressor link or the compressor-to-mux link fails, setup goes on to wire up the mux and file writer and reports success anyway. After each of those two Connects I'll return -11105 when hr is nonzero. The pins are already released at that point, so an early return doesn't leak them. I still need to check what -11105 means to callers and whether partly built graphs get cleaned up by the teardown routine.

In the pulse code, StartAddress is overwritten with 0x1 just before it is ORed with CamStatus. That discards whatever channel bits were computed from multi_ch earlier in the method. I'll delete the overwrite so the requested channel bits (0 to 3) go out, and update the comment to match. The clear after 50 ms already masks bits 0 to 3, so it needs no change. Tests should check that channel bits from multi_ch reach the written word, that a failed compressor connection returns -11105, and that releasing a port leaves vd_compressor null.